Three audio problems need fixing. One-shot sounds from the no-pitch SFX player come out quieter than the player's configured volume. A track restarted on a music player that is still fading out gets stopped when the fade ends. A music player asked to play before the audio setup has loaded stays silent.

Right now `PlayOneShotClip` calls `audioSource.PlayOneShot(clipData.AudioClip, Volume)`. The source's own volume is already set to the combined level, 0.8 × 0.5 for the no-pitch player in the test. `PlayOneShot` treats its second argument as a scale on top of that, so the attenuation is applied twice. Dropping the argument lets the source volume alone decide, and the one-shot then plays at 0.8 × 0.5. Raising the source volume instead would break the volume assert the test already makes.

The other two failures are probably in the music player code. When I switch "storm" → "calm" → "storm", storm lands back on the player whose fade-out is still running. When that fade finishes it probably stops the source and kills the new track. Starting a track should cancel or ignore any pending fade on that player. Separately, `MusicPlayer.Play` should work on a freshly added player before `LoadAudio`, so it must not depend on config that isn't loaded yet. The tests should pin the one-shot volume, the source still playing after `Host.Run(0.6f)`, and the early player's `GetAudioSource.isPlaying`.